The status bar setup and a couple of other methods in this class are hard to read. The variables that build each node's status bar context menu have unclear names (`claw`, `claMenu`) that do not say what they hold. `TweakMenuItem` and the file-reading routine also declare locals that are never used, which adds noise and probably compiler warnings. The code should read clearly and keep the same behaviour: same menu entries, same developer-only toggle, same menu command handling, same file reading.

For each node, the status bar code builds a "Show Errors..." menu item tagged with the node and wired to `OnMenuClick`. It also builds a toggle item that is only wired up for developer-level users. Both go into a `ContextMenu` for developer-level users, and only the "Show Errors..." item for others; the menu is assigned to the status bar label. The names `claw` and `claMenu` are unclear and hide what they are. I'll rename them to `showErrorsItem` and `contextMenu`. The developer check, the order of items in the menu array and the assignment to `item.ContextMenu` stay exactly as they are, so what users see does not change.

`TweakMenuItem` casts `MainApp.App` to `IDocViewApp` and reads `ActiveDoc` into `rundoc`. Nothing ever uses that value. The getter on `ActiveDoc` could in theory have a side effect, so that is worth a quick look. A plain property read with the result thrown away is almost certainly dead code, though, and the switch on `mi.MenuCmd` does not rely on it. Likewise, the file reader creates a `FastSerializationLog` between opening the `FileStream` and wrapping it in a `BinaryReader`, then never touches it. I'll remove both. If either of those types' constructors or getters did real work, that would change behaviour, so I'll check that before deleting.

This is cleanup only, part of tidying names and redundant qualifiers across related files. No new logic means no new tests are needed beyond existing coverage. A useful check is that a developer-level user still gets both context menu entries, other users get only "Show Errors...", and files still load through the `BinaryReader` path.